When an import is re-run, the previous batch is only invalidated for the old "Objem" import target. Reward-acquisition (pořizování odměn) imports now need that invalidation, otherwise a repeated reward import can leave the prior batch valid next to the new one.

Before the try block, the code calls _zneplatni_predchozi_davku(fatr) only when fatr.Varianta.CilImportu equals CilImportu.Objem. The Czech comment above explains the intent. When a completion run fails, the update by the id_poz of that file does not happen, so this file needs its own handling. The next completion repairs it. The import-target enumeration is being reworked in other files, and the comparison must now use CilImportuEnum with the PorizovaniOdmen member, since reward acquisition is the target that needs the previous batch invalidated. I am keeping the single equality check rather than widening it to several targets, because only this target should trigger the invalidation here.

Other places that compare against the old CilImportu values probably need the same rename, and I still need to check them. A test should show that an import with target PorizovaniOdmen invalidates the previous batch before the new one runs. It should also show that imports with any other target leave earlier batches alone.